The dosimeter settings dialog opens for anyone who clicks the settings button, so anyone at the station can change how a dosimeter is configured. We want an optional password for those settings, set from the program options: enter the current password (if one is set), type a new one and confirm it. When a password is set, the dosimeter settings should open locked until it is given. The dialog should also show the program's own translated texts. The program options should say whether a password is set, and the password must persist across restarts.

Today the program options form has two uses. It picks a language, which is stored as the user's culture and needs a restart. It also shows the assembly version. Its table has the language row, the version row and the buttons in row 2. ok_Click only compares the chosen culture with Settings.Default.UserCulture and stores it when it differs. Nothing anywhere holds a password. The info panel's settings button opens PDMSettings with no lock, so the library's password support is never switched on.

I plan to keep the password as a user-scoped setting named Password. It holds the MD5 from PasswordUtils.CalculateMD5, and its default is the hash of an empty text, which means that no password is set. That is the form PDMSettings takes through its Password property, so the info panel can pass it straight in with UsePassword = true and no conversion. The same button also runs ResourceTagMapper over the dialog so it shows our strings. The other option would be a separate "has password" flag next to the hash. That would add a second value that could disagree with the hash, so I compare against the empty-text hash instead.

In the options form I add a status label that spans both columns, plus three masked text boxes for current, new and verify, in rows 2 to 5. The buttons move to row 6. The row labels get the tags CurrentPassword, NewPassword and VerifyPassword so the mapper translates them. The status text comes from two properties, NoPasswordText and PasswordSetText, filled by the mapper in the same way as LanguageChangedCaption. It has to be assigned after MapControlTree, or those properties are still empty. The Strings resource probably needs matching entries, and that still needs a look.

In ok_Click the new password is stored only when the current password is accepted and the new and verify fields match. The current password is accepted when none is set or when its hash equals the stored one. After storing, I call Save. The language handling then runs unchanged, including its early return when the culture is the same. A few cases follow from this. If no password is set and all three fields are empty, the same empty hash is written back. If the current password is right and both new fields are empty, the lock is cleared. A wrong current password or a mismatch stores nothing. The password step runs before the culture check, so changing only the password still saves.

Saving needs care. Mono writes a setting that still holds its default as an empty value and reads that back at the next start. For Password that would turn "no password" into an empty hash string that matches nothing. So I override Save in Settings to assign UserCulture and Password to themselves before calling base.Save. A separate test deletes user.config, then saves and reloads, and checks that the culture still reads en-US.

The main test opens the program options and puts "1234" in the new and verify boxes through reflection, then clicks the accept button. It turns off PDMSettings.RememberPassword first so no earlier entry unlocks the dialog. It then clicks the settings button and checks that the only tab is uiTabPageLocked and that ResetConfirmationText is our localized string. A finally block restores the empty-text hash and saves, so other tests do not start locked.